The service methods that read the device's event log and alarm history call LegacyManager.ReadLog with the file numbers written as bare literals, 1000 and 3000. These values should have one named source of truth shared with the legacy layer, so readers know which device file each call targets and the numbers cannot drift apart.

Right now both service methods take the slave address from CurrentSlaveIdResponse and pass it to LegacyManager.ReadLog along with a bare file ID: 1000 for the log read and 3000 for the alarm history read. Nothing at the call site says what those numbers mean. The rest of the legacy layer is already getting the same cleanup: the ReportSlaveID check, the boot-mode HWCode comparison and the compressed-record size of 40 are moving to named members. So I am putting the file numbers on LegacyManager too, as LOGS_FILE_NUBER and ALARMS_HISTORY_FILE_NUBER, and using them here.

I am not making local constants in the service, because LegacyManager owns the file protocol and other callers may need the same IDs. The values must stay exactly 1000 and 3000 so behaviour does not change. That includes the null check that returns ApplicaStrings.CommunicationError. The constant names are spelled "NUBER", and callers have to match that spelling. A test should confirm that each method still requests the same file ID it did before.